When a guest payment pushes the level count past the current level's target instead of landing exactly on it, the player never levels up and the bar stays stuck. A count that reaches or passes the target should level up and reset the count to 0.

Today ManagerObjectAll shows each level as "count\target" and levels up only when the rendered text equals the target exactly. Paying for two portions adds several to CountImageLevel at once, so a count of 98 at level 10 jumps to 102. That skips 100, never matches, and leaves the level where it is. The root cause is the exact-match check. I don't want to rewrite the long per-level switch into a greater-or-equal comparison in every case. Instead I clamp the count to the target before the switch runs. The target is 10 × Level up to level 24 and 250 from 25 to 64, and the clamp applies only for levels 1 to 64. The existing match then fires and resets the count.

The customer test should pin this down with the doubled-portion guest. Seed CountImageLevel at 98 with Level 10, so the +4 passes 100. Then assert that Level becomes 11 and CountImageLevel goes back to 0, alongside the existing coin and exp checks. Levels above 64 are left unclamped. Whether their cases have the same weakness probably still needs a look.